YaziSifrele and YaziSifreCoz each store the result of the AES call in a temporary variable named sifreliIcerik and then return it. In the decrypt method that name is misleading, since the value is not encrypted content. Tidy both methods so they return the result directly, with no change in behaviour.

Right now both methods call _aes.Encrypt or _aes.Decrypt with the content and the same key string, put the result in a local named sifreliIcerik, and return that local on the next line. The variable adds nothing. In YaziSifreCoz the name even reads as "encrypted content" for what is really decrypted text. Dropping the local and returning the call's result removes the clutter and the wrong name together. I prefer that to renaming the variable in the decrypt method. The same cleanup fits the token method, which stores jwtHandler.WriteToken(token) in a local named written and then returns it.

The call arguments, the key string and the return types stay exactly as they are, so callers need no changes. A round-trip test is enough to check this. It should confirm that decrypting the output of YaziSifrele gives back the original text.